In frmKhoaDulieuDiemThiLopHC, the imgLock column of grdViewDiem should show, for each row, the Locked, Edit or Add icon that matches the row's lock and edit state. Today the refresh swaps in a brand-new image cell for each row instead of just changing the picture. That is more than the grid needs, and the new cells may not behave like the rest of the column (style, layout, grid ownership). The wanted outcome is that each row keeps its existing cell and only its image changes. The sibling score-entry and locking forms should behave the same way.

For each row of dvDiem, the present loop picks an icon from the lock flags. These are the overall lock, or for non-theory/practice subjects Locked_diem_thi, or for theory/practice subjects both Locked_diem_thi and Locked_diem_thuc_hanh. The Edit-versus-Add choice comes from the edit flag. In every branch the loop builds a new DataGridViewImageCell, sets its Value and ImageLayout, and assigns the whole cell into grdViewDiem.Rows(i).Cells("imgLock"). That replaces the cell the column created. The replacement does not carry whatever style or layout the column gave its own cells, and the grid has to detach the old cell and attach the new one for every row on every refresh. The row only needs a different image, so replacing the cell is the wrong tool and probably the source of the odd behaviour.

My plan is to keep the existing cell and set only its Value to the chosen resource. I will write the temporary cell's Value across, so each branch keeps its structure and the icon choice is visibly unchanged. One consequence is that the ImageLayout set on the temporary cell no longer reaches the grid; the column's own setting applies. I still need to check that the imgLock column's layout gives the Normal appearance. The temporary cells become mere holders and could be dropped later. I am not touching the lock logic or the DBNull handling in this change.

The same cell-replacement pattern appears in the other score-entry and locking forms, and they should get the same treatment so the icons behave the same everywhere. A test should load rows in each state (fully locked, exam-locked for a non-practice subject, both parts locked for a practice subject, and unlocked with and without the edit flag) and check two things. First, each imgLock cell shows the expected resource. Second, the cell is still the one the column created.